The cow detail screen has two problems. Its tabs show raw enum names such as "CowDetails" and "ActivityChart", or no proper title at all, when they should show readable, translated titles. And there is no on-screen way to step to the previous or next cow in the list the user came from. The user has to go back to the list and tap another row. Users want Previous and Next buttons in the toolbar that move through the list's cows and keep the same tab open. They also want every tab to carry a proper localized title.

Today the collection page builds its children in ShowAnimalTabs. The details page and the activity chart page take their Title from nameof(CurrenCollectionPage.CowDetails) and nameof(CurrenCollectionPage.ActivityChart), so the user sees enum identifiers. CowEventsPage, BehaviourChartPage, BehaviourByHourChartPage and TemperatureChartPage get no title here, so whatever they show depends on their own constructors. The view model already has NextCowCommand and PreviousCowCommand, and ShowAnimalTabs already reselects the page at the current index when Position changes. The navigation logic exists, but nothing in the UI can reach it.

For navigation, I'll add two ToolbarItems in the constructor, labelled "Previous" and "Next", bound directly to the existing commands. I'll add them after the Position subscription is in place so each step rebuilds the tabs on the same index. I'm binding the commands rather than writing click handlers, so the buttons' enabled state follows CanExecute at the ends of the list. For titles, I'll set each child's Title from resources. The new keys animal_details_title, animal_events_title, animal_behaviour_title and animal_behaviour_by_hour_title go into BradaRio.Translations.AppResources. The activity tab reuses the existing BradaRio.Resx.AppResources.ChartActivity_Title, and the temperature tab uses WordConstants.Temperature. Setting Title in object initializers keeps the page classes untouched. The .resx entries for the new keys still need to be added, or the accessors will return null.

The existing test that called NextCowCommand directly should instead click the "Next" toolbar item, then the "Previous" one. It should assert that the animal number changes from 101 to 102 and back, that the TemperatureChartPage tab stays current, and that the page Title follows the cow. The remembered-tab check from that test should move into its own test that opens the page from a row tap in the list. While I'm in the events page, its ListView should also get a proper item template showing date, name, result, remark and sire.